The check that decides whether a TIFF counts as a fax image uses bare hex numbers for its compression codes. The colour fallback also forces a bare 1 and relies on a comment to explain it. I want these written as readable named values, with exactly the same accept and reject behaviour, so the code is easier to maintain.

Today the switch on `compression` lists 0x0001 through 0x0005 and 0x8005, each with a trailing comment saying what it means. The colour branch sets `compression = 1` so the switch accepts the file and the `convert` flag routes it through ConvertImageFile. Nothing ties that 1 to the "uncompressed" case label except the comment. I want each code to read as a name: TiffCompressionNone, TiffCompression1D, TiffCompressionCCITT3, TiffCompressionCCITT4, TiffCompressionLzw and TiffCompressionRle. The colour fallback should assign TiffCompressionNone, so the link to the case it must hit is explicit.

I'm using named integer constants rather than an enum. `compression` is an integer, and an enum would force casts here and wherever the value is read from the file. These names are probably already declared in this class, but I still need to check that they exist and are true `const` values, because case labels need compile-time constants. I also need to check their values are exactly 1, 2, 3, 4, 5 and 0x8005. The name TiffCompressionRle for the Packbits code is a bit unclear, so I'm keeping the existing comment beside it. A test should pin each of the six codes returning true, some other code returning false, and a colour image with colour support off still being accepted with `convert` set.